The report builder's XAML-to-HTML export loses or corrupts content in three ways. Some fragments come out empty: a block root that is neither a Paragraph nor a Section, such as a List, Table or BlockUIContainer, writes nothing, and some inline roots like a lone Run or LineBreak vanish too. Table column widths are written as CSS percentages using the machine's culture, so on systems with a comma decimal separator the widths are invalid. Exported images that overwrite a longer existing file keep stale trailing bytes. Reports should render the same content on every machine.

In the fragment conversion, the root's kind and its content property decide the path. Paragraph roots with Inlines and Section roots with Blocks are handled, but any other block root is sent to ConvertInlineChildren. That dispatcher only knows Figure, InlineUIContainer, LineBreak, Run and Span, so a List, Table or BlockUIContainer root writes nothing between the fragment markers. The inline branch has the mirror problem: an inline root that misses its own content-property check, probably anything but a Span, goes to ConvertBlockChildren. That dispatcher knows only block types, so a Run or LineBreak root writes nothing. The two fallbacks are simply crossed. I swap them so block roots go to the block dispatcher and inline roots to the inline one, and I rewrite the comments to say what is now converted.

For the table, the computed percentage is written back onto the column element as a Width attribute, and WriteFormatting later emits it as CSS. Calling ToString() with no arguments uses the current culture, so a value like 33,333 comes out with a comma, which CSS cannot parse. I pass CultureInfo.InvariantCulture. I could round the number instead, but that changes the output and still leaves the culture question open. The file still needs a check that it imports System.Globalization.

For images, File.OpenWrite opens an existing file without truncating it. When a shorter image replaces a longer one of the same name, the old tail stays past the new end and the file is corrupt. File.Create truncates or creates the file, so the rest of the copy logic stays as it is. The try block around it stays the same, so its error handling is unchanged.

Tests should pin down several things. A fragment whose root is a List or a Table must produce non-empty HTML. An inline fragment whose root is a Run or LineBreak must produce its text or break. A table whose width percentages are not whole numbers must emit a dot as the decimal separator while the current culture is set to one that uses a comma. Exporting an image over a longer existing file must leave a file exactly the length of the new image.